When a source-NAT rule only narrows a policy's source addresses, the policy is edited in place. But it is also edited in place when the NAT rule narrows the destination or the service, and that narrowing is silently lost. Empty protocol or destination lists on the NAT rule are also handled differently from missing ones. The policy should be changed in place only when nothing is actually narrowed.

Right now the in-place path is chosen by comparing one thing only: TuningUtil.ListEqual between listNatSrcAddr and fwRule.listSrcAddr. On that path the policy keeps its own destination and service lists. So a NAT rule whose source matches the policy, but which narrows the destination or the port/protocol, ends up modifying the whole policy. No new narrowed policy is added. I'll widen the condition so it also requires listNatDstAddr to equal fwRule.listDstAddr and listNatService to equal fwRule.listService. Only then does keeping the policy's own lists lose nothing. The interface lists still go unused on that path, and the comment should say so.

Both lists depend on the "no constraint" checks. natSource.DstAddr is treated as unset only when it is null. CalculateService returns PolicyService unchanged only when NatProto is null and NatDstPort is empty. An empty list would instead go through the narrowing logic and probably yield an empty or different result, which would spoil the new equality checks. So I'll treat Count == 0 the same as null in both places.

Tests should check four cases. Source-only narrowing is edited in place. Destination narrowing does not take the in-place path. Protocol or port narrowing does not take it either. Empty protocol and destination lists behave exactly like null ones.